The party balance form is shared core code, but it holds typed references to the payment and receipt vouchers and calls each one by name when it closes. It also opens the interest parameter form straight from its own button handler. Because of this, the core form cannot be built or reused without the account vouchers. The form should stop knowing which voucher opened it and should keep the voucher-specific entry points beside those vouchers. Opening it from payment or receipt, returning totals, and the interest button must all behave exactly as they do today.

Today frmPartyBalance keeps two fields, _frmPayment and _frmReceipt. CallThisFormFromPaymentVoucher and CallThisFormFromReceiptVoucher each set one of them and then call FillFromVoucher. On closing, the form adds up dcTotal and checks each field in turn. If the payment field is set it calls _frmPayment.DoWhenReturningFromPartyBalanceForm with the tables, row index, isSaveClose and the total formatted "0.00". Otherwise it does the same on _frmReceipt. btnInterest_Click looks up the ledger through AccountLedgerSP. It shows a message if InterestOrNot is false. Otherwise it opens frmInterestParameters as an MDI child, sets isInterestWindowOpen and disables itself, and any exception is reported with the "PB09:" prefix.

The problem is the compile-time coupling. The core file names frmPayment, frmReceipt and frmInterestParameters, so it drags the account vouchers along wherever it goes. The two return paths are also identical apart from the target. What the form really needs is one thing to call back with five values: two DataTables, an int, a bool and a string.

I plan to hold a single Action<DataTable, DataTable, int, bool, string> field in place of the two typed fields. FillFromVoucher will take that delegate as its first argument and store it. The two public CallThisFormFromXxx methods move into a separate partial file for part 3, beside the vouchers, and pass frm.DoWhenReturningFromPartyBalanceForm as a bound method group. I could have kept the fields and typed them as a shared interface. That would mean touching frmPayment and frmReceipt to implement it, and a delegate needs nothing from them. That is also the pattern I am using for frmAccountLedger and frmSalesMan, so the three forms stay consistent. The voucher methods must still be accessible from frmPartyBalance and must match that signature exactly. I should check this when I build.

For the interest button I will use a partial void OpenInterestParameters. The click handler just calls it, and the body, moved unchanged, lives in the part 3 file. If that part is left out of a build, the call compiles away and the button silently does nothing. That is acceptable for a build with no vouchers to open the form, but it should be a deliberate choice. A partial void method has to be implicitly private and return void, which fits here. The body still refers to strLedgerId, dtDate, dtblInterest, inRowIndex and isInterestWindowOpen, and the other partial can reach these because it is the same class.

Some edge cases need care. If the form is opened some other way, _doWhenReturning stays null. The null check keeps the close path quiet in that case, just as it was when both fields were null. The old code preferred payment over receipt if both were ever set, but with one field only the last caller counts, and each call sets it anyway. The "0.00" format, the isSaveClose flag and the PB09 message text all stay the same. Whatever code sets isInterestWindowOpen back and re-enables the form on return from the interest form is untouched.

A test should open the form through the payment entry point, close it, and assert that the payment form's handler receives the same row index, the save flag and the formatted total. It should do the same for receipt and check that the other voucher is not called. Closing a form that no voucher opened must raise nothing. For the interest button, there are three cases to pin down. A ledger without interest shows the information message and leaves the form enabled. A ledger with interest opens the parameter form and disables this one. A lookup failure re-enables the form and shows the PB09 message.